The quoted-printable decoding code in the PdfSigning2 namespace has a cluttered hex-pair conversion, with a redundant cast to int in the middle of it. I want it tidied so the byte math reads clearly. Decoded output must stay exactly the same for upper- and lower-case hex pairs.

For each "=XY" escape, the decoder turns the two characters in hexPair into one byte. For each character it subtracts 87, 55 or 48 depending on whether the code is above 96, above 64, or neither. The first nibble is shifted left by 4 and masked with 0xF0, the second is masked with 15, and they are ORed together into value. Both expressions wrap the subtraction in a cast to int. That cast does nothing, because subtracting a ternary int from a char already yields an int in C#. The cast only adds parentheses, and it probably trips a redundant-cast warning.

I drop only those casts and leave the outer byte casts, the shift, the masks, the thresholds and the offsets exactly as they are. That keeps the arithmetic identical, so "=3D" still gives 61 as the comment says. A test should decode upper-case pairs, lower-case pairs and digit-only pairs, such as "=3D", "=3d" and "=20", and confirm the bytes match what the decoder produces now. Any similar casts in the other changed files may need the same treatment, which is worth checking.